The units input on this screen still opens the old on-screen keyboard, while other screens are moving to the newer frmVSKeyBoard. The units entry should use the same keyboard as the rest of the app so text entry looks and behaves consistently.

Today the units click handler builds a frmKeyBoard.ReturnStringDel pointing at ReturnSetUnits. It constructs frmKeyBoard with this.mn, the screen base sb, a max of CommsUnit.TemperatureUnitMax, a min of 1, the callback, the current Sensor.Constituent[3].Units and a translated title. It then shows the form through sb.ShowNextForm. The calibration-name screen is switching to frmVSKeyBoard in the same way, so this screen should follow.

The swap is mechanical. I use frmVSKeyBoard's delegate type and construct it with the same arguments minus sb, since its constructor probably doesn't take the screen base. The form is still shown through sb.ShowNextForm, so navigation stays the same. I need to confirm that frmVSKeyBoard.ReturnStringDel has the same signature, so ReturnSetUnits still binds. I should also check whether this file still needs a using for the old keyboard's namespace, as the other screen drops Controllers.Miscelaneaous. A test should open the units field, check that the max/min length limits hold, and check that the entered value reaches ReturnSetUnits.